The receipt form (收款单) opens but most of it is dead. Ticking CheckBox1, clicking LinkLabel1, the ToolStripButton7 and ToolStripButton9 toolbar buttons and the Panel1 overlay all do nothing, even though their code is written. Close, the outstanding-balance lookup and the duplicate-item check never run, so users cannot work the form properly. Each of these controls should run its existing code when the user acts on it. The form's code should also build cleanly as one partial class, with no helper defined twice across its files.

In this part of the partial class, the handlers CheckBox1_CheckedChanged, LinkLabel1_LinkClicked, Panel1_Paint, ToolStripButton7_Click and ToolStripButton9_Click are plain private subs. None has a Handles clause. Unless something calls AddHandler for them, the form never runs them. The same pattern shows up in the sibling partial files: ToolStripButton3/4/5, Txt_金额 and Txt_providerNum are unwired too, and there is no Load handler at all. So objdb, objdt and the combo box contents are never set up. The controls are declared WithEvents, which means Handles will work on them.

The fix I want is to add Handles clauses to the existing subs, not to build a block of AddHandler calls in a constructor or Load. That keeps each wiring next to the code it triggers, and it matches how WithEvents fields are meant to be used. Panel1_Paint takes a plain EventArgs rather than PaintEventArgs. VB's relaxed delegate conversion allows that with Handles Panel1.Paint, so I leave the signature as it is. Before relying on this I need to check the designer part for any existing AddHandler on these same controls. If one exists, a handler would fire twice: the duplicate check in ToolStripButton7 would run twice, and ToolStripButton9 would try to close twice. I am not touching ToolStripButton6_Click, which is empty. PictureBox3_Click needs a separate look to see whether it should be wired too.

The SqlText helper defined in this file has to go. LinkLabel1_LinkClicked still calls it, so it probably also exists in another file of the same partial class, and a second definition in one class will not compile. I need to confirm the surviving copy also turns Nothing and DBNull into an empty string and doubles single quotes, because the query on 应收款汇总 builds 客户编号 into a quoted literal. The new 收款单_Load in a sibling file is what actually creates objdb. Without it, LinkLabel1 would fail as soon as it is wired.

A test should open the form and check a few behaviours. ToolStripButton9 closes it. With a customer number entered, LinkLabel1 queries 来往金额. CheckBox1 reacts only when both the provider number and name boxes are non-blank. ToolStripButton7 shows "一张单不能存在相同商品名！" when EstimateSame finds a repeated item. Each of these should happen exactly once per user action. A non-numeric amount in Txt_金额 will still make CheckBox1 throw at CDbl, which the existing comment already notes.